On the level select screen, the padlock icon over locked level 2 is sized incorrectly: its height is computed from the lock width instead of the lock height. It should use the lock height so the icon keeps its intended proportions, as the other sizes in this code do.

In LevelsScript's GUI drawing, when highest_level_achieved is below 2, level 2 is drawn as a locked box, and a lock icon is drawn over it at w * 0.51f, h * 0.33f. The lock's Rect uses w * mLockWidth for the width and h * mLockWidth for the height. That is almost certainly a copy-and-paste slip, because mLockHeight exists and the level box beside it pairs mLevelWidth with mLevelHeight. The result is a lock that is stretched or squashed whenever the two lock fields differ.

The fix is to put h * mLockHeight in the height slot and leave the position, the style and the unlock branch as they are. The lock boxes for the other levels probably use the same pattern, so I'll check each one for the same mistake. There is no easy automated test for OnGUI layout. The check I care about is a visual one: with level 2 locked, the lock's height should scale with mLockHeight and not with mLockWidth.